The score and best-score display code in GUIManager carries redundant casts, such as `(float)score / 10.0f` and `(+(float)HighScore/10.0f)` with its stray unary plus. These make the efficiency formatting harder to read. I want it simplified so that the shown percentages stay exactly the same.

Today the `score` setter computes `efficiency` by casting the int `score` to float before dividing by `10.0f`. The game-over text for the best score does the same with `HighScore`, wrapped in an odd unary plus. Dividing an int by the float literal `10.0f` already promotes the int to float in C#. So the explicit cast does nothing, and the unary plus on a float does nothing either. Removing both gives the same float values, and `ToString()` formats them the same way. I keep the `10.0f` literal rather than switching to integer division. Dividing by `10` would truncate the fractional part and change the shown percentage, which is the one mistake this cleanup must avoid.

The same pattern exists elsewhere. HighScoreGUIManager formats `high_scores[i]` the same way and should get the same treatment so the two screens stay consistent. Other redundant-code spots, such as `as GameObject` casts, can be tidied in the same pass. A test should check that a score like 7 still shows "0.7%", not "0%".